The string helper class used throughout the C++-to-Java conversion code has names that say nothing about what it does. Every call site reads as an unclear class and method name pair, so a reader cannot tell whether a line is checking a prefix or suffix, finding an index, splicing in a replacement, or stripping whitespace without jumping to the definition. This slows review of the marker handling, macro expansion and keyword replacement logic. The helpers should have descriptive names that state their purpose, every caller across the project should use them, and conversion output must not change at all.

Right now this converter file calls five methods on a class called `_g1675`, and none of the names says what it does. From how they are used, `_g1682` is a prefix test, `_g1684` a suffix test, `_g1686` an index search with an optional start position, `_g1680` a splice that replaces a count of characters at an index with new text, and `_g1679` removes whitespace so it can compare the result with "THROW_LAST();". They are used for the Process Only start, suspend-end and end markers, the STDMETHOD, STDMETHOD_ and STDMETHODIMP_ rewrites, the CATCH, AND_CATCH and THROW macro handling, the alternative operator tokens, and the comment-prefix checks in the block searches. Each time, the reader has to remember the mapping.

The problem is only readability, so the fix is a rename: the class becomes `StringSplicer`, and its methods become `OrdinalStartsWith`, `OrdinalEndsWith`, `OrdinalIndexOf`, `SpliceRange` and `RemoveAllWhitespace`. The method bodies stay as they are. Other unclear names are also being renamed across the project, for example `_g1553._g1561` becomes `DefineConstants.BeginFile`, and `_g1591` and `_g1566` become `SymbolTable` and `GlobalMacros` in the `CleanupPassOne` signature. That is why I am not touching `_g1707`, `_g2128` and `_g1869` here. They are separate classes, and mixing them into this change would make it harder to check.

The code suggests another option: drop the helper and call `string.StartsWith`, `EndsWith` and `IndexOf` directly. I'm not doing that. The single-argument string overloads of those framework methods compare using the current culture, and the helper probably forces an ordinal comparison, which is what the "Ordinal" prefix in the new names is meant to say. I still need to read the method bodies to confirm that before I commit to the names. Inlining the calls would spread that choice across dozens of call sites, and a forgotten `StringComparison` argument could silently change how markers like "Dorbevo Process Only End" or literals ending in a quote character are matched. Keeping one helper with honest names avoids that risk.

The overloads have to carry over exactly. `OrdinalIndexOf` is called both with two arguments and with a start index, as in the `afterWord1Pos` computation that searches for `word1` starting from `afterUsingWord`. Both forms must still exist and behave the same. `SpliceRange` gets lengths such as `1 + closeParenIndex - occurrenceIndex` and `findStr.Length`. Its treatment of a splice at index 0 or running to the end of the line must not change, because the STDMETHOD rewrites and the `typeAndName` unquoting depend on it. `OrdinalStartsWith` and `OrdinalEndsWith` are called with a one-character quote string, and for those that is an exact match.

Every caller has to move together, or the build breaks. That includes `CleanupPassOne` with its `;;` and tab checks and its marker state machine, the `SourceInfoPass` marker and `#if` checks, and the replacement methods for `any`, `type_info`, `mutex` and the exception types. Since the methods are likely used in more places than I have opened, I'll search the whole solution for `_g1675` and make sure none are left, including any reflection or string-based lookups, though I expect none.

For tests, a full conversion of a representative C++ corpus should produce byte-for-byte the same output before and after the rename. Small direct tests on the renamed helpers are also worth adding. They should check that `OrdinalEndsWith` matches the marker suffixes. They should check that `OrdinalIndexOf` with a start index skips earlier occurrences and returns -1 when nothing is found. They should check `SpliceRange` at the start, middle and end of a string. And they should check that `RemoveAllWhitespace` turns "THROW_LAST ( ) ;" into "THROW_LAST();".